A helicopter crash that lands after the game has already ended still counts as a failure. Crashing after completing a level can bring up the game-over screen and report a failed level. Crashing after the timer has run out reports the failure a second time. Once the game has ended, a late crash should change nothing.

Right now SceneController.GameOver has no guard. Every call cancels showTime, sets isGameOver and shows the game-over UI, and probably also logs the "LevelStatus / Failed" event. A crash that finishes after isGameCompleted is set, or after a timer-driven game over, runs all of that again. I'll add one early return at the top of GameOver when isGameOver or isGameCompleted is already set. That is simpler than guarding each caller (crash, timer, player damage), and it covers callers I might miss. PlayerController has the same problem: at zero health every later hit calls GameOver again, and the health label is never updated. There I'll call GameOver only when PlayerTotalHealth was still above zero, and set the label to 0. The analytics lookups use FindGameObjectWithTag, which returns null when nothing has the tag, and GetComponent then throws before the null check. I'll switch them to FindObjectOfType so a missing analytics object just skips logging.

The test should pin down two cases. First, complete the level by setting rescued high and calling incrementRescued, then crash: no GameOver object should appear and no failed event should be logged. Second, let the timer expire, then crash: exactly one failed event should be logged. Calling Log() beforehand should clear what earlier steps logged, though that still needs a check.